When a selected user is rejected by the video feed, the widget keeps showing the previous user, yet that user's exit handler is already detached. If the still-displayed user then leaves, nothing reacts. The displayed user's exit handling should stay attached until a new user actually replaces them.

Right now CurrentSelectedUserChanged unsubscribes UserExited from oldUser before it even asks streamer.TryUpdateFeed(newUser). When the feed refuses newUser, the mute widget still shows the earlier user, but that user no longer has an exit handler. The comment even describes this as leaving the handler "unattached". There is a second problem. oldUser is whatever the setting held before, and after a rejection that is the rejected user, not the one on screen. So on the next accepted change the handler is removed from the wrong object, and the shown user's subscription can leak.

So I'll keep my own record of who is actually shown, in a shownUser field. Inside the accepted branch I unsubscribe that field, subscribe newUser, and then update the field. I'll fix the comment to say the handler stays attached.

A test should reject one user, then have the displayed user exit and check that UserExited fires. It should also accept a later user and check the earlier one no longer triggers the handler. Setup probably needs a look to make sure an initial subscription also sets shownUser.